The sales screen's view model no longer builds against the shared core libraries. The cart-type, view and menu enumerations were renamed there, and some helper method signatures changed, but this view model still uses the old names. It also carries many stale using directives and a field that nothing reads. The view model should compile again against the current names with no change in behaviour. Each cart type must still get the same panels, page flags, landing screen, summary header and last-sale display, because cashiers depend on those screens looking and acting exactly as they do now.

The SalesViewModel constructor branches on the cart type in many places. It builds the receipt panels when isReceipts is set or the cart type is Receipts. Under third-party login it rewrites the landing screen for Sales, Order and Collection carts. It creates CollectionEntryViewModel only for Collection, and it sets IsSalesPage to true for everything except Order. It loads tags and channels only for Order carts outside the common sales order process. It shows the last sale only for Sales carts without third-party login, and it picks the summary header for Order and Collection. It also calls SetOfflineBillsCount and a parameterless SaveCartId, checks View.CategoryView for the category panel, and passes MenuList.BillCopy to ReprintViewModel.

The shared definitions now use different names. CartType has Invoice, SalesOrder, CollectionEntry and Receipt. The view setting that means category view is Touch, and the reprint menu entry is RePrint. The offline count helper is now UpdateOfflineBillsCount, and SaveCartId takes a CancellationToken. Sibling view models are being moved to the same names, for example MenuList.Cart and MenuList.RePrint in the menu handling. So this file is probably one of the last places still using the old vocabulary. I'll map each old name to its new counterpart one for one and not restructure anything.

I could leave the old names in place and add aliases or obsolete shims in the core enums. But that would keep two vocabularies alive, and the other files are already moving. Renaming at the call sites is the cleaner choice. For SaveCartId I pass CancellationToken.None. The constructor is synchronous and has no token of its own, and it already passes CancellationToken.None to the product and channel repository calls. The default value of the cartType parameter becomes CartType.Invoice. Callers that rely on the default keep the same meaning, an ordinary sales cart.

The string literals must stay as they are. The landing screen is still written as "Invoice" or "Order" to the configuration, because that value is persisted and read at the next start. Renaming the enum must not leak into it. The ordering rules also have to survive. The offline bill count refresh still runs before the isLoginCreation branch, so login-time creation still gets it. SaveCartId still runs only after the cart type and panels are set. The null checks on CartSegment around the closing steps stay as they are, because login creation leaves it null. I do need to confirm that Touch really is the value that used to mean category view, and that RePrint carries the same menu semantics BillCopy did. If either one doesn't, the category panel or the reprint options would quietly change.

The cleanup includes dropping the unused usings, the Cart alias and the isSessionAvialble field. Nothing in the constructor reads that field, but I'll search the rest of the class before I delete it. The remaining using of CoreHelper.DataBase.Models probably still resolves Cart to the same type. I should check that none of the dropped namespaces was providing an extension method or type that the file still uses. The Timer alias stays because System.Timers.Timer is still needed.

Tests should build the view model once for each cart type and pin down the results. Receipt carts, or isReceipts set to true, should get ReceiptsSearchViewModel and ReceiptsViewModel. Only CollectionEntry carts should get CollectionEntryViewModel. IsSalesPage should be false only for SalesOrder. The summary header should be OrderSummary_Header for SalesOrder, Collection_Summary_Grouping_UI for CollectionEntry, and the default otherwise. Under third-party login the landing screen value should be "Invoice" or "Order". The last-sale summary should appear only for Invoice carts. A login-creation case should confirm that the offline count still refreshes while CartSegment stays null.